Enemies in endless mode are not scaled as intended. An enemy whose AI level is left at zero never takes the wave's level. An enemy with a secondary gun gets that gun's tuning written onto its main gun, so the main gun's values are lost and the secondary gun is never tuned. The dialogue clip is also played based on whether the dialogue list is empty, not on whether a clip was actually chosen. Enemies should use the wave's level for both guns.

The AI level setter on `EnemeyController` only assigns the incoming value when `AILevel > 0`. That is backwards. An enemy that already has a level set in the prefab gets overwritten by the wave, while one left at zero, which is the case that needs a level from outside, stays at zero. I will flip the condition to `AILevel == 0`, so a hand-set level is kept and only unset enemies take the wave's level.

The secondary-gun block checks the type of `SecondaryGun.GunPrefabs[0]`, for a hand gun or a machine gun, but then writes `ShootRate`, `ShootingTime` and `ShootPower` onto `MainGun`. That clobbers whatever the main gun block just set and leaves the secondary gun untuned. The formulas themselves look right for each gun type, so the fix is only to write into `SecondaryGun`. Separately, the dialogue code tests `Dialdogs.Length != 0` before `PlayOneShot(dialogue)`. The clip that was actually picked is the right thing to test, so I will guard on `dialogue` itself.

A test should load the endless level, force one enemy prefab's private `AILevel` to zero by reflection, and give it an AK47 as its secondary gun. After the first wave starts, its main Colt should have the hand-gun rate and its AK47 the machine-gun rate, both worked out at the wave's level. The test comment gives that level as 2 for wave 1. This checks the setter change and the separate secondary-gun tuning together.